The word-search code under Paratext.Data.Linguistics, which matches words together with a language's prefixes, suffixes and wildcards, expects the project's language and settings objects to supply things they do not yet have. The language side cannot say which characters form words in regular-expression terms, how to split a text or search pattern into words while keeping "*", "**" and "/" intact, or how to match a word regardless of case. The settings do not expose the WordPrefixes and WordSuffixes lists. As a result, that search code cannot be built or used. Both objects need to provide what it relies on.

Today this class answers questions about single characters. IsWordFormingCharacter takes a char and a flag, and a separate check recognises CJK ideographs by code point range. It has no notion of a search pattern. It offers no regex fragments for words or word breaks, has no way to split text into words, and cannot build a case-blind pattern. The linguistics search code (the class holding prefixes, suffixes, a search string, a regex and root sequences with wildcard lexemes) needs all of these. The settings side likewise has no WordPrefixes or WordSuffixes lists, so I will add those as space-separated lists. The same files probably need their LexicalContracts references qualified with global::, so that Paratext resolves to the root namespace rather than to something nested.

I'll define the wildcard markers as constants: "*" for part of a word and "**" for any number of whole words. The word and word-break regexes rest purely on Unicode categories L, Mn and Mc. The word-medial regex is empty because nothing here is medial-only. SplitWords collects runs of letters, digits and word-forming characters. When wildcards are allowed, it also treats '*' and '/' as part of a word, so "**" and "a/b" survive as single tokens. The last run must be yielded after the loop ends. One thing to note: SplitWords counts digits as word characters, but the word regex does not. Callers mixing the two could disagree on numbers. I'll leave that visible rather than hide it.

For case-insensitivity I'll build the pattern char by char rather than using RegexOptions.IgnoreCase. The fragment is probably spliced into a larger expression whose other parts must stay case-sensitive. Each cased letter becomes a bracket of its invariant lower and upper forms, and anything without case is Regex.Escape'd, so punctuation like "." stays literal. Using the invariant mappings avoids culture surprises such as Turkish i. Surrogate halves have no case, so they fall into the escaped branch.

Tests should cover several cases. SplitWords on "foo, **bar/baz*" should give two tokens with wildcards, and should break on '*' and '/' without them. A trailing word must not be lost. A digit run must count as a word. The case-insensitive pattern for "Ab." should match "aB." but not "aBx". The prefix and suffix lists should drop empty entries from repeated spaces.